When opening a project in the IDE fails, the operation lock is released but the temporary work folder created for it stays on disk. Failed attempts should clean up that folder as well, so that stale work folders do not pile up or get in the way of later attempts.

Right now the code takes the lock with CommandInteropLocking.LockOperation on node.ObjectGuid and then calls cmpBuilder.OpenProjectInIDE. On success the lock stays held and is released later in OnIDEClosed. That close path probably also deals with the work folder, but I still need to check. If OpenProjectInIDE throws, the catch block only unlocks and shows the error. The workFolder that was prepared for this open attempt is left behind, because nothing else will ever clean it up: OnIDEClosed never fires for an IDE that never opened.

The fix is to call workFolder.Delete() in the catch, right after the unlock and before the error message. I am not putting it in a finally block, because on success the folder has to survive while the IDE uses it. I'll also update the comment so it mentions that the folder is deleted on failure. One edge case is that Delete itself could throw inside the catch and hide the original error. I should check how Delete behaves. A test should force OpenProjectInIDE to fail and then assert that the lock is released and the folder no longer exists.